Two save/load problems need fixing. First, asking the scene fetcher to preload scenes that are all already loaded never runs the completion callback, so anything waiting on it stalls. Second, replaying an earlier step after a soft save clear lowers the stored furthest timeline step to the replayed one, so players lose their progress. Preloading should always call back, and saving should keep the furthest step reached.

In SceneFetcher, preloadScenes filters out scenes that are already loaded. When nothing is left, it logs a warning that the filtered array is empty and returns without calling the callback. The fix is to call the callback, if there is one, before that early return. I prefer this to special-casing the caller, because every user of the callback expects it to fire exactly once. While I'm in this file: after all asyncs finish, the code calls GetSceneByName on _sceneNamesToLoad[0], which probably holds a path, not a name. I'll run it through extractSceneNameFromScenePath first. SaveGameManager.Save writes the index to both keyMax and keyLast, so replaying step 2 after reaching step 4 drops the max to 2. Save should store the larger of the index and the stored keyMax, set maxTimelineStep from that stored value, and set lastTimelineStep to the index.

Tests should pin both behaviours down. J49 preloads a scene that is already loaded and asserts that the callback fires. J50 saves step 4, sets timelineStep to 1, and runs a prop state with PropSaveClear, a NextStep PropSaveProgression and a state change. It expects lastTimelineStep 2 and max 4 in both PlayerPrefs and SaveGameManager.maxTimelineStep. That expectation probably relies on the soft clear leaving keyMax intact, which I should confirm. A finally block clears the save afterwards.